Choosing the MGF export entry from the File > Export menu should produce only an MGF file. Right now that operation keeps whatever export formats were last stored in the settings, so the user may get other formats or no MGF at all. The other export commands already pick just their own format.

GetExportSelection clones pset and switches on the current operation. For each export operation it handles (CSV among them), it calls ClearAllFlags on the clone and then SetExportFlag for the one matching format. Any operation not in the switch falls through and keeps the stored flags. AppOperations.ExportMGF has no case, so an MGF export runs with whatever the user last saved. The fix is another case in the same shape: clear every flag, then set ExportFormat.Mgf. I keep the pattern rather than change the default branch, because other operations deliberately rely on the stored flags. The summary comment says "six" export operations, so it needs to say seven.

I still need to check that ExportMGF exists in AppOperations and that the menu handler sends it. A test should run the MGF export after enabling other formats in the stored selection. It should confirm that only Mgf is set, and that the original pset is left untouched.